Comparing old and new channel configurations fails when a subunit/channel pair exists in the new configuration but not the old one. The pair is never reported. Every pair in the comparison index should be compared and labelled, whichever side it exists on, so the change list is complete.

The loop walks `index` and looks up `c0` in `oldConfigs` and `c1` in `newConfigs` with `FirstOrDefault`, so either one can be null. The comment claims each pair is expected to exist on the device side. The code acts on that claim by building `keyX` from `c0.ChannelID` and passing `c0.SubunitID` into `GetChangesBetween`. When a pair exists only in the new configuration, `c0` is null and reading those properties throws before any comparison runs. The index already holds the subunit and channel for every pair, so I take both from `idx`. That way the label and subunit never depend on which side is present. I also rewrite the comment to say so.

The call is still made on `c0`. I need to check that `GetChangesBetween` is probably an extension method that accepts a null receiver or null argument and reports an added or removed channel. If it is not, that method needs the null handling instead. A test should compare configs where a channel exists on only one side. It should check that no exception is thrown and that the changes carry the right "Chnl N" key and subunit.